On the camera timeline, dragging selected keyframes to the right checks only property keys against the next key, so camera keys can be moved onto or past a neighbouring key. The property-key paths also have two bugs: the reference-matching loop is bounded by the camera key count, and shift-click range selection on property keys checks the camera selection for the anchor. Moving right should respect camera keys too, and the property-key paths should consult their own collections.

In the move-right branch, only `selectedPropFramedata` entries are tested against their right neighbour. Camera keys in `selectedFramedata` pass with no check at all, even though the left-move branch is presumably guarded. I'm adding the same style of loop over `selectedFramedata` ahead of the property loop, ANDing into `flag`. A key may move if it is the last one (`tmpi + 1 >= framedata.Count`), or the next key's `frameNumber` is greater than its own plus `offset`, or the next key is itself selected and moving with it. I'm reusing the existing expression shape rather than writing a new helper so the two loops read alike.

Two copy-paste errors sit in the property paths. The loop that finds a selected property key by reference walks `propframedata` but bounds `j` by `framedata.Count`. If there are more property keys than camera keys, it returns early. If there are fewer, it indexes out of range before returning. The shift-click handler for property keys checks `selectedFramedata.Contains(LastSelectedFrameIndex)` where it should check `selectedPropFramedata`. Both simply switch to the property collections, and I'm updating the comments to match. Tests should cover: a camera key pushed right into a neighbour is refused; adjacent selected camera keys can move together; the last key moves freely; property lookup works when the camera and property key counts differ; and shift-click extends from a property anchor.